Pressing jump again while the horse is still mid-jump restarts the jump instead of letting the current one finish. A repeated jump press during an active jump should leave the jump playing through. This applies to both the touch joystick and the mouse joystick, so the animation and motion stay consistent.

Today, both joystick scripts call JumpButtonClickListener whenever horsemain's isJump is set, with no other check. A second jump press therefore re-enters the jump routine even when CharacterMotor's inputJump shows a jump is already under way. I'll guard that call in joystick and joystickmouse so the listener only fires when inputJump is false. I'm keeping the mouse script's playMusic call where it is, outside the guard. Gating on inputJump seems better than a cooldown timer because it uses the motor's own state and needs no tuning. I'll add a short comment explaining the guard.

The tests in ControlTests should check that, after a jump, a later press still leaves the horse's clip reading "Jump". I'll cover two paths: the trotting-with-touch scenario and the plain tap-to-jump scenario. Each waits 1.3 seconds, taps A again, waits 0.4 seconds, then asserts Clip("ArabianHorse") is "Jump". That probably pins down that the re-press doesn't break or cut short the jump state.